The GalraLix code that creates a project's summary task no longer compiles against the current ValdeTra library. Its util namespace import and the fixed-duration task type value it uses do not resolve. It should build again, and new projects' summary tasks should still be fixed duration.

The code that builds a new file's summary task imports ValdeTra.util. It also sets summary.Type.TaskType to MPPTaskTypeEnum.FixDurNoUnitsDur. Against the ValdeTra.Mpp types as they now stand, neither reference matches. The util helpers probably live under ValdeTra.src.util now, and the enum member for a fixed-duration task is FixedDuration. The fix is to point the using directive at ValdeTra.src.util and switch the summary to MPPTaskTypeEnum.FixedDuration. The intent stays the same: the summary is fixed duration. Only the name changes.

I'm assigning the enum value through the existing TaskType property, not through the new MPPTaskType constructor that takes an enum. That keeps the edit small. Other callers that use FixDurNoUnitsDur or the old namespace probably need the same rename, so I'll grep for them. A test should create a new project and check that the summary's TaskType is FixedDuration, and also that the project compiles.